Under Mono, choosing the LAN group sometimes leaves text boxes on the LAN settings page blank, and they never appear. The page must show all its fields when it is opened, so the device's LAN settings can be read and edited on Mono as on Windows.

When the "GroupLAN" group is chosen, the handler fills treeViewLAN and then calls lanSettings.InitializeUserControl with the "Root/Device/Connections/LAN/Settings" node. Only after that does it call ShowUserControlInPanel(UserControlActive.lanSettings). Initialising shows or hides inner panels, such as panelProtocol and panelPjLinkLogin, from the stored data. That happens while the page is not yet in the window. Under Mono, a text box whose panel is shown or hidden in that state gets its own X window and never draws. Putting the page in the panel first, then initialising it, avoids this.

Making each visibility change later would be more work and easy to miss, so I only swap the order of the two calls. The LAN settings control now stops its change handler from writing while it loads the port, protocol and byte delay. That matters because the page may now be live and get events during initialisation. I should probably check the other groups for the same pattern. A test should open the LAN group twice, once with a PJLink device and once with a non-PJLink device, and confirm the password and port boxes show.